When the same report object runs the AETR report more than once, for example for another driver or another date range, AETR days from the earlier run carry over into the new output. Each report run should show only the AETR days for the driver and period it was run with.

In MakeReport I set DateFrom, DateTo and ID_RIDICI from reportparams and then load the driver. The aetrDays collection is never reset on that path. The loop over GetNormInterval only appends days. Its comment says the list is not cleared between calls, and it relies on an Exists check so a rebuild does not add the same day twice. That check only stops exact duplicates. Days left over from an earlier run with different parameters stay in the list and show up in the new report.

I'll clear aetrDays at the start of MakeReport, right after the parameters are taken. Clearing inside the loop's method would break the rebuild behaviour that the Exists check is there for, so I'm keeping that check. The comment then needs to say the list is cleared only by MakeReport. A test should run MakeReport twice on one instance with different drivers or periods and check that the second result holds only the second run's days.